When the group member table has no rows, loading a channel's group membership throws instead of continuing. The exception is rethrown to the caller, so the whole operation fails. A channel with no group members should just end up with no groups, and processing should carry on.

Right now tempRows is set from GroupMembersTable.Select only when GroupMembersTable.Rows.Count > 0. Otherwise it is null. The foreach over tempRows then throws on the null. The existing comment even says the outer catch rethrows this to the caller. So an empty member table, which is a normal state, turns into a failure. The fix is to use an empty DataRow array in the empty case. The foreach then runs zero times, and groupSet stays an empty list. I could guard the loop with a null check instead. But giving tempRows a non-null value keeps every later use of it consistent. I also keep the Rows.Count check in place rather than relying on Select over an empty table. I'll rewrite the comment so it describes the new behaviour.

Whatever consumes groupSet after the loop probably already handles an empty list, since a populated table with no matching MemberID already gives one. That still needs a quick look. A test should load a channel against an empty GroupMembersTable and assert two things: nothing is thrown, and no groups are attached. It should also check that a populated table still produces the matching groups.